The offset tool has three small bugs. When snapping to the grid, the vertical position uses the grid width, so it is wrong whenever the grid cells are not square. A click with no drag leaves the previous preview rectangles behind. The locked-document cancel path skips any override of cancel in the tool itself. All three should behave correctly.

The grid-snap block rounds `_mainBodyBounds.X` to `sizeTmp.Width`, which is right. It then rounds `_mainBodyBounds.Y` to `sizeTmp.Width` as well, which is a copy slip: Y has to snap to `sizeTmp.Height`. With a square grid nobody notices. With a rectangular `SizeGrid` the body lands off the horizontal grid lines. A test should use a non-square grid and check that Y comes out as a multiple of the height.

In the path where `m_bInitialize` is false (a click with no drag), the code returns early but keeps `m_rectOffset` and `_mainBodyBounds` from the previous operation. Anything that reads them later would see a stale preview, so I reset both to `RectangleF.Empty` before returning. For the locked-document check on `IsAllowModify`, calling `base.Cancel` goes straight to the parent and skips an override of `Cancel` on this class, if there is one. That could leave the tool's own state in place. Calling `Cancel(graphicView)` dispatches through the class, so any tool-specific cleanup runs. I still need to confirm what this class's `Cancel` does.